The sale details dialog doesn't build: its Print button and the automatic refund receipt call `ReceiptService.PrintSale` with an `html` option that the method doesn't take. Both should print through the receipt printer's normal path, so staff can reprint a sale and get a receipt for a refund.

`ReceiptService.PrintSale` takes only the sale plus `reprint`, `openDrawer` and `silent`. It builds the document with the printer's own builder and column width and prints the configured number of copies. Nothing in it picks a rendering format, so the `html: true` argument in `OnPrint` and `OnRefund` matches no parameter, and the file fails to compile. Dropping the argument is the right fix. Adding an `html` parameter would mean inventing a format switch that the printer path has no use for. I keep the other arguments as they are. The manual reprint stays `reprint: true` and non-silent, so errors show as dialogs. The refund receipt stays `reprint: false` and silent, and only prints when `AutoPrint` is on. Neither call passes `openDrawer`, so it defaults to false and the drawer stays shut.

Other callers no longer pass options `PrintSale` doesn't declare, such as `futureTax`, `smart` and `manual`. Those already had the same cleanup. So did mismatched names elsewhere: `AddProduct` now gets `merge`/`isLabel` instead of `remember`/`fromLabel`, and `Prompt.Confirm` gets `destructive` instead of `dangerous`. A test should pin down that a refund with auto-print on prints one silent, non-reprint receipt, and that the Print button produces a reprint.